The rectangle movement routine works, but it is hard to read and maintain. It casts values to double everywhere, even where the conversion already happens implicitly. It repeats the number 50 for speed scaling instead of using the class's maximum-speed constant, so the two could drift apart. And the wobble fraction it uses on every axis and diagonal is named as if it only applied vertically. I want the routine cleaned up so the intent is clear, without changing where rectangles end up on any frame, for any movement mode, speed or buffer size.

CalcRectMovement works out a per-call travel from `speed`, the buffer dimensions and the rectangle size. It then moves the offsets according to the selected `RectangleMovement` and adds a sine wobble. The time factor is `speed / 50.0`. The class already has `speedMax = 50`, and its doc comment says the method divides by 50.0. So the number lives in two places, and nothing ties them together. I'll compute the factor as `(double)speed / speedMax` and make the comment say "divides speed by this". Keeping the cast on `speed` matters here, because without it the expression would be integer division.

The wobble value is called `yspan`. It is really the offset as a fraction of the buffer: `Math.Sin(WiggleAngle) * bounce / 200 + position / 100`. The horizontal cases apply it to y, the vertical and peekaboo top/bottom cases apply it to x, and the diagonals scale it by `rectDiagonal`. The name hints at a vertical meaning it doesn't have, and the comment above it already talks about "the offset as a fraction of the buffer". Renaming it to `offsetFraction` throughout fits that. It is a local, so the rename stays inside this method, but I have to catch every use across all the cases, including the default branch.

The rest is dropping casts that add noise without changing meaning. Assigning `buffer.width` or `buffer.height` to a double offset converts implicitly. So does comparing a double against an int expression like `buffer.height - size.Height` or `-size.Width`. The same goes for passing ints to `Math.Atan2` and `Math.Sqrt`, and for a ternary whose other branch is already double. I need to check each one so I don't remove a cast that forces floating-point arithmetic. The `(double)position / 100` term and the `((double)buffer.width - size.Width) / 2` centring both rely on their casts to avoid integer division, so those stay. For `rectDiagonal`, the old cast wrapped the whole sum, so the squares and the addition were already int arithmetic. Removing it leaves overflow behaviour and the result unchanged.

I'm not looking for a wider restructure here, such as pulling the case bodies into helpers or unifying the mirrored moves. The request is readability with identical output, and the switch's layout already maps cleanly onto the movement enum. Casts and naming are the cheapest changes that carry a real clarity gain. The `(double)(buffer.height - size.Height)` style in the peekaboo cases casts after the int subtraction. So writing the bare int expression gives exactly the same value, and the clamping in the revealing state stays the same.

Nothing outside this method should need updating. `speedMax` keeps its value, and the method's signature and state fields (`xOffset`, `yOffset`, `peekabooTicks`, the peek state handling) are untouched. I'll still probably search the project for any other literal 50 used as a speed divisor. That is only to decide whether it belongs to the same constant; I won't change it as part of this.

A test should pin down that output is unchanged. At speed 50 the time factor should be exactly 1. The worked example in the comments should still hold: speed 10, buffer width 32 and rectangle width 8 give 1 pixel per call for a left or right move. With bounce 50 and position 10, the fraction should still swing between -0.15 and 0.35. The centred static position should be 12 for width 32 and rectangle 8. It is worth stepping each movement mode for a number of calls, including the wrap at the far edge and a full peekaboo cycle with the clamp, and checking the offsets against recorded values.